Pressing Escape on the hero selection screen always goes to level selection. That is right in story mode, but in survival the player came from the mode menu, so Escape should go back there. Also, leaving level selection with Escape should always land on the mode menu. Right now, after a finished level, it can reopen hero selection.

In the Escape handling for the menu, the case for Menu.menuState 2 (hero selection) sets menuState to 1 and GameState to 1, which sends the player to level selection. Survival never passes through level selection, so backing out there shows a screen the player never saw. The fix is to keep menuState = 1 for both modes and change GameState to 1 only when Survival is false. In survival the game then stays in the menu, showing the mode menu. I prefer this to a separate survival branch because the two modes differ only in that one assignment.

The other Escape path sets GameState to -1 to leave for the menu, but it leaves Menu.menuState as it was. If a finished level led there from hero selection, menuState probably still holds 2, so the menu reopens on hero selection. I set menuState to 1 there as well. Tests should cover Escape from hero selection in both modes, and Escape from level selection after finishing a level.